In the GC100 IR command form, the local flag that records whether a command with the same name already exists is spelled "AllreadyAdded". The misspelling and the capitalised local name make the duplicate-check logic harder to read and search. It should follow normal spelling and local-variable naming, with no change in behaviour.

The method cleans up the IR code string, then loops over the child nodes from mHost.GetNodes(). When a node's Name matches the new name, it sets a boolean and asks the user whether to overwrite. If the flag is still false after the loop, it builds a new IRDeviceCommand and a NodeHost. The flag is named AllreadyAdded, which is misspelled and uses PascalCase, a form that reads like a property or field rather than a method local. I'm renaming it to alreadyAdded at its declaration, at the assignment inside the match, and at the final check. It is a local, so nothing outside this method refers to it.

I'm leaving the message box text alone, even though it has the same "allready" typo. That string is user-visible, and changing it is a separate decision. Control flow stays exactly the same, so no new test is needed beyond checking that it compiles.